The order-export task keeps a SubmittedFrom watermark so that each run exports only orders submitted after the last one it saw. Order timestamps from B2BWave are not in the same time zone as this watermark, so the comparison is skewed and orders can be skipped or exported twice. Watermark comparisons need to be time-zone consistent.

Right now the watermark update raises SubmittedFrom to record.order.submitted_at whenever that value is greater, and ProcessRecords keeps only records whose submitted_at is strictly greater than SubmittedFrom. Both places use the raw API timestamp. SubmittedFrom is probably held and compared as local time elsewhere, so mixing in UTC (or Unspecified) values offsets the boundary by the zone difference. Depending on the sign of that offset, orders are either dropped or re-exported. The re-export case is what the strict greater-than check is there to prevent.

I'll convert with ToLocalTime() in all three places: the watermark comparison, the assignment, and the filter. That way the stored value and the filter share one frame. Converting only the filter would let the stored watermark drift back into UTC. I still need to check how SubmittedFrom is persisted and loaded, and whether the Kind of submitted_at is Utc. ToLocalTime treats Unspecified as UTC, so a wrongly tagged value would still shift. A test should check that an order exactly at a local-time watermark is excluded on the next run, and that one a second later is included.